The pinned SHA-256 values for the host and child executables no longer match the binaries that now get built. As a result, pin checks reject the current host and child. Update the recorded pins so verification accepts the current host and child binaries again.

FrozenPins holds HostSha256 and ChildSha256 as uppercase hex strings with no separators. The guard compares these values against the on-disk executables. Another change in the project, probably something like the Radius constant in Expedition.Raster.Context losing its float suffix, alters the compiled output. That means the old digests no longer describe the shipped host and child. I replace both constants with the hashes of the new binaries and keep the same uppercase, separator-free form, because the comparison depends on that exact format.

The child hash is not only stored here. It also appears as a literal in SessionProfile: once in the GuardSupport.Pin call before launch and once in the childSha256 report field. Those copies have to move in lockstep, or the pre-launch pin fails even if FrozenPins is correct. CleanPins.EntrySha also needs a new value. I still need to check whether any other file repeats the old hashes.

A test should hash the actual built host and child and assert equality with FrozenPins. It should also assert that every literal copy of the child hash elsewhere equals ChildSha256.